Two things go wrong when leaving the minimum file size box in the exclude-settings wizard page. If the text is not a number, for example pasted letters, the page fails instead of showing the usual "enter a valid value" message and resetting the box. And when the unit selector is set to MB, any value under 20 is rejected, even though sizes from 1 MB up are reasonable. The box should reject any non-numeric entry the same way it rejects an empty one, and allow a lower limit of 1 when the unit is MB.

Right now the Leave handler for numericUpDownMinFileSize reads the raw Text, because typed text may not have reached Value yet. It only checks for an empty string. After that it calls Convert.ToInt32 on the text to compare it with MaxFileSize (1023) and MinFileSize (20). So any non-empty text that is not a number, whether pasted or typed, reaches Convert.ToInt32 and throws a FormatException instead of showing the message and resetting. The lower-bound check always uses MinFileSize, whatever domainUpDownFileSize says. In MB that makes 1–19 invalid, which only makes sense for KB.

I'll replace the empty-text test with int.TryParse, so empty and non-numeric text both take the existing branch: show the message and reset to MinFileSize. By the time the later Convert.ToInt32 calls run, the text is known to parse, so they can't throw. For the lower bound, I'll compare against 1 when domainUpDownFileSize.SelectedIndex is 1 (the MB entry, I believe) and against MinFileSize otherwise. I'm putting this in the comparison itself rather than changing the MinFileSize property, because that property also feeds the reset value and probably SetControlProperties. Whether the control's own Minimum lets values below 20 through in MB still needs checking, since otherwise the handler's rule would never be reached. The comments in the constructor and the handler need updating to describe the per-unit range.

TryParse with default styles turns away text like "1,000" or decimals, which is fine. Tests should check that pasted letters bring up the message and reset the box without an exception. They should also check that 5 is accepted in MB and still rejected in KB, and that 1024 is still clamped to 1023 in both units.